On a first start, when the AdInitZ database does not exist yet, startup breaks or reads nothing because the block data is read too early. A later startup path also tears down the start form mid-way. Startup should complete cleanly on fresh and existing installs.

Right now, when WSERVER = 0, the first startup routine calls ProcitajblokPodatke before the connection string is built and before the check that creates the AdInitZ database with FormirajBazuAdInit when it is missing. On a fresh server that read probably targets a database that is not there yet. I am moving the call to just after the AdInitZ create-if-missing block, so the database is guaranteed to exist first. Skipping the read when the database is missing would leave the data unloaded for the rest of the session, so moving the call is the better fix.

In the second path, Me.Dispose() runs before the NEPROVERAVAJBAZE and PostojiMDB checks and NadopuniBazu. Disposing the form while its own procedure keeps running is risky, so I am dropping that call. Closing the form still needs a look further down. A test should start against a server with no AdInitZ and confirm that the database is created and the block data loads.